Several names in the editor view misstate what the code does, which makes the video-opening and timeline code harder to read and to change safely. The helper that probes a source video together with its face-prep folder is named as if it loads a fresh "dot" directory. A local holding a recovered-session request is called a conversion output. A brush used for both the active and inactive tool-button states is called the inactive foreground. The annotation time-to-pixel helper has a terse, abbreviated name. These should be renamed so each name describes what it holds or does, with no change in behaviour.

The opening path in EditorView probes each candidate source through one private helper, currently called LoadWithFreshFacePrepDotDirectoryAsync. Its body only calls FacePrepProbeRetry.ProbeVideoAsync with the path and EditProjectFileStore.ProjectFacePrepDirectory(path), then returns the Probe result. Its own summary says it "Probes a source for opening, with the face-prep folder that goes with it". It does not load the video, and nothing in the body makes the directory "fresh". A "Dot" in the name matches nothing in the body, and why it is there is unclear. Anyone reading a call site would expect it to apply or load something, but ApplyLoadedVideoAsync does that afterwards. I'll rename it ProbeWithFacePrepDirectoryAsync so the name matches both the body and the summary.

The helper is called in several places in this file. These are the trim-marker reopen and the normalized intake, the sibling normalized candidate and the raw file without intake. The last two are the legacy stale intake and the final normalized path. Each call passes a different path variable, and those arguments stay exactly as they are. Only the callee name changes, so each call still probes whatever path it was probing before. The declaration sits in another partial of EditorView, so it gets renamed there too. Because it is private to the partial class, nothing outside the class can depend on it. The compiler will flag any call site I miss.

In the manifest recovery branch, the result of RecordingSessionManifestStore.TryBuildLegacyRecoveredSessionRequest is stored in a local called conversionOutput. It is a SessionExportRequest describing a recovered legacy session, not the output of a conversion. I'll call it recoveryRequest. It is only checked against null, and then the code re-resolves the session. The scope is local and the null check stays the same.

The same cleanup should cover two related spots in other partials. In SetToolButtonActive, the local inactiveForeground holds white when active is true and the themed primary text brush otherwise. It is assigned to button.Foreground and, for LineToolButton, to LineToolIconPath.Stroke. In the active state the name is simply wrong, so plain foreground fits better. AnnTimeToX takes an edited-timeline TimeSpan and returns an x position on the annotation timeline. EditedTimeToAnnotationX states both the input domain and the target axis. That helps because other timelines in this view probably have their own time-to-x mapping. Its callers are in annotation piece rendering, the playhead render and update paths, and pointer hit testing including the ±6px hit zone. They need the new name with the same arguments and the same offsets.

I'm deliberately not merging or restructuring anything, for example folding the repeated probe-then-apply pattern into one method. The call sites differ in status text, the deleteOnClose argument and diagnostics, so a combined method would need several parameters and would mix a behaviour change into what should be a pure rename. Keeping the change name-only keeps review trivial.

Since behaviour does not change, no new test logic is needed. The build itself checks that every reference has moved. Any existing tests that open a normalized file, a sibling candidate or a legacy intake should keep passing unchanged. They would also confirm that each path still gets probed with its own face-prep folder, and that annotation hit testing and playhead placement still line up in pixels.